The parameter dialog can send the read-name and set-name commands for the collector (mobile station), but it never hears back. When the device answers, the dialog shows nothing and its buttons stay disabled. The 8-second send timer still fires and can report a send failure after a successful exchange. The parent's reasons for refusing to send (port closed, service not started, data not yet read, device not matched) never reach the user.

The dialog should show the outcome of each command and fill in the name that was read. It should also reject a blank name and bad or out-of-range numbers with a clear message before anything is sent.

Today the dialog disables its buttons and starts Timer_CmdSendResult when it asks the parent window to send a command. The parent then has no way to hand the outcome back. As a result, the timer is the only thing that ever ends the wait. A read of the collector name cannot put the answer into TxtCurrent_CollectorName, and a refusal to send looks the same as a lost reply. Input checks are also missing. An empty name box, or a numeric box with text in it, probably reaches ChangeSetting, which converts with Convert.ToInt32 and would throw rather than point the user at the bad field.

I am adding one public entry point, SetCMDExecuteResult(CMDStr, DtuParamItem), for the parent to call. I considered separate callbacks for each command and for each failure reason. A single method that switches on the command string is simpler for the parent, because it already knows which command or refusal it is dealing with. It also puts the message handling in one place. The codes 011 and 811 both mean a name read and 012 and 812 both mean a name set, so each pair shares a case. The refusal reasons ("NeclyRead", "SerialPort", "Internet Server", "Necly") map to the existing m_ErrorMsg_NeedDataRead, NeedOpenPort, NeedStartService and NotMatched texts. Any unknown string falls to default and does nothing.

The method first stops the timer and re-enables the buttons, before any MessageBox. The modal box blocks, and the timer must not fire behind it and stack a second, contradictory failure message. The reply counts as good only if DtuParamItem is not null and m_IsDataDamaged is false. A read also needs a non-empty m_DtuName before it overwrites the text box. Otherwise a blank answer would wipe the current value while claiming success. The read and set results reuse the m_CMDMsg_*_CollectorAddress strings. The names are a little odd, but those are the texts the language files already carry.

For validation I am adding IsValidCollectorName, which trims and rejects an empty box, and IsValidData_InRange for integers. The range check strips one trailing colon, either ":" or the full-width "：", from the label, because it puts its own full-width colon before the message. An empty box is allowed to fail int.TryParse and reports a format error; I am not adding a separate null-data message. The out-of-range text comes from m_ErrorMsg_OutOfRange through String.Format with MinValue and MaxValue. Both helpers go through SetErrorDisplay, so the field is flagged, selected and focused.

Other parts of the project still need a look. The parent window must call SetCMDExecuteResult on the UI thread for each answer and each refusal. The language classes need m_ErrorMsg_Input_CollectorName and an m_ErrorMsg_OutOfRange with {0} and {1} placeholders. The button handlers, and whatever path reaches ChangeSetting, should call the new checks before sending. Similar range helpers are being added in sibling dialogs, so the wording should stay consistent across them.

Tests should pin down several things. The timer must be stopped and the buttons enabled for every CMDStr, including unknown ones. A read with a null item, a damaged item, or an empty name must leave TxtCurrent_CollectorName unchanged and show the failure text. A good read must fill the box. Each refusal string must show its own message. On the validation side, a blank or all-space name must fail. A label ending in either colon must not end up with a doubled colon. Empty, non-numeric and out-of-range values must each fail with the matching message, and both exact bounds must pass.